The enum that classifies a from/to code filter (nothing set, only "from", only "to", or both) is spelled differently in every report helper. This file uses Mojood, AzColumn, TaColumn and TaAndAzColumnNotEqual, and other files use their own unrelated names. Some names are misleading: the "not equal" case also covers equal ends. Anyone reading or extending these switches has to map each name back to its meaning by hand. I want one clear, shared set of four state names used everywhere, with no change to what any report prints or stores.

Each filter block in this file does the same thing. It calls Report.StateShartCodeAzTa with the from and to codes for one group level (Groh2, Groh3 or Groh4) and switches on the result. In the Mojood case it blanks the two name columns and the GrohNShart text, and leaves the code columns alone. AzColumn writes the from code and its looked-up name, then builds a "کد … از : …" line. TaColumn does the same for the to side with "تا : ". TaAndAzColumnNotEqual handles both ends. If the two codes are equal, it collapses them into a single "from" entry and does not write the To columns.

The problem is naming, not behaviour. Mojood says nothing about "no filter". TaAndAzColumnNotEqual says the ends differ, yet the case body explicitly checks whether they are equal. The comment on the Groh2 block even has to warn "despite the case name". Other helpers name the same four outcomes differently again: date text uses AzAndTaNull, Az, Ta and AzAndTa, a Markaz2 helper uses Persian phrases, and a Markaz1 helper uses long numbered names. So the same concept is spelled several ways across the code.

I'm moving every switch onto one vocabulary: NoShart for no bound, AzShart for from-only, TaShart for to-only, and BootShart for both. Here the mapping is direct, and every case body stays as it is. I'm not taking the chance to fold the many near-identical Groh3 switches into a shared helper, even though the repetition invites it. That would touch every output path at once and make a pure rename much harder to verify. Keeping the old names as aliases next to the new ones would also defeat the purpose, because readers would still meet both. The enum definition itself has to change alongside, and all other switch sites on StateShartAzTaCode have to move in the same step or the build breaks.

Because each old member name changes independently per file, I have to check every site for the meaning of its case body, not just its position in the switch. In this file the bodies line up cleanly with the new names. For the other helpers, the bodies under each label still need a look to confirm that what they do matches the state they are now labelled with. A rename there could quietly attach a body to the wrong state if the old names were misread. Any code outside switches that compares against these members, such as if-checks or stored values, probably also needs updating, and a project-wide search should catch it. The comment on the Groh2 both-ends case refers to the case name, so its wording may need a look once the name no longer suggests inequality.

The edge cases to watch are the ones the comments already call out. In the no-filter state, AzCodeGrohN and TaCodeGrohN keep whatever the row held before, so a report bound directly to those columns still sees old values. In the both-ends state, equal codes print as one "from" entry and leave the To columns untouched. In the from-only and to-only states, the opposite side is never written. None of this should shift.

A test should run each group level through all four states and pin down the exact GrohNShart text, including the "از : " and "تا : " labels and the spacing. It should also check which code and name columns are written and which keep their prior values. For the both-ends state it should cover both equal and unequal codes. Running the same inputs before and after the rename and comparing rows is the simplest way to show nothing moved.